The town start-up fixture only checks that a new player reaches the town with the right coins and no errors. It does not cover the opening story a first-time player sees. We want the tests to walk a new player through the three story pages. They should confirm that each page shows the expected text, that the town's Leader screen opens afterwards, and that the beginner guide starts at its first step. That flow is the first thing every player meets.

Right now the static Town fixture enters the game, runs 60 frames, and records the logged errors and the starting coins from PlayerPrefs. It never interacts with the opening story. For that to happen under test, the loading screen has to actually carry the story prefab. So the test program's setup needs to give UILoading its openingAnimation, loaded as the "OpeningAnimation" prefab. Otherwise probably no OpeningAnimation ever appears.

I'll extend the fixture rather than write a separate one, because the story runs right after the same start-up. I find the OpeningAnimation and, for up to three pages, run a couple of frames, record the first line of txt_info, and press next with OnCilckNext. The null check on story means a missing story yields an empty page list and a clear assertion failure, not a crash. After a few more frames I record whether UILeader is active. I record the guide step only when "BeginnerGuide" is "true"; otherwise I record 0. Then I close any BeginnerGuide so later tests start from a plain town, and I fold any new errors into StartErrors. The test should pin the pages to OpenAnimInfo[1]'s info1–info3, the Leader screen being open, step 1, and "openingAnimation" being "close".